The play-rule tests set up their own temporary home by hand instead of using the shared helper the other test classes use. They also check more than they need to. One test covers judgement, score, life, fever, the end of a song and game over all at once, and the grade check walks every grade step. Other test classes repeat setup code and assertions in the same way. I want each rule checked once, at the points that matter, with setup going through one shared path. That keeps the suite shorter and easier to keep green when tuning values change.

Right now the constructor of PlayRuleTests builds a fresh directory under the temp path with a GUID in its name, creates it, points GAME_HOME at it, and then sets EngineHost.RepoRoot from GameProcess.RepoRoot before loading the game data and choosing 1004's EASY chart. The other test classes already get a fresh home from GameProcess.NewHome, so this class carries its own copy of the same setup. I want it to call NewHome like the others. I still need to check that EngineHost.RepoRoot gets set somewhere else on this path, probably inside the shared helper or the engine host. If it doesn't, dropping that line would break LoadGameData.

The big test, JudgementWindowsScoreLifeFeverTheEndAndGameOver, ends by creating a second O2Judgement and feeding it 22 killed notes. The comment says 21 misses empty the life, or 22 in floats. It then asserts that life is 0 and over is true. That last part is the brittle bit: it depends on the exact damage per miss and on float rounding, so any tuning change breaks it. A lost song is probably better covered end to end, for example by the versus match where only the first six notes are hit. I should confirm that some test still reaches game over before dropping it here. The test then keeps judgement windows, score, life, fever and the normal end, which is what I'll rename it to say. The check on the judgement counts and the max combo of 8 after OnEnd(false) stays as it is.

The grade assertion currently maps seven scores to STAR, SSS, SS, S, A, D and E. Each value comes from the rank table applied to the 300000 maximum at level 1, so most of those points just restate the table. What actually tests the rule is the boundary: 285000 gives SSS and 284999 gives SS, which shows the cutoff is inclusive and a single point below it drops a grade. Zero gives E, the floor. I'll keep those three and drop the rest. The fever and five-score record checks stay unchanged.

In the other test files, the helper that writes a saved profile moves into GameProcess so more than one class can use it. A screenshot check that compares the first byte of the file becomes a plain existence check. These go together with this file, but nothing here depends on them. After the change, the tests should still pin down the SSS/SS boundary, the E floor, the judgement tallies and the combo at the end.